SortShowSetting never reports two player-log show settings as equal. When both have the same seletedIndex it returns 1 in either order. Comparison-based sorts expect a consistent comparer, so results can be unstable or the sort can fail. Equal indices should compare as equal, while entries with index -1 still sort last.

SortShowSetting is the comparer for PlayerLogShowSetting entries. Its doc comment already admits that it never returns 0, so equal indices compare as 1 in both directions. The code between the doc comment and the less-than test is hidden, but that comment says it makes seletedIndex -1 sort after everything else. After that it returns -1 when x's index is lower and falls through to 1 otherwise. That means compare(x, y) and compare(y, x) can both be 1, which breaks antisymmetry. List.Sort-style routines can then give inconsistent orderings or, in some implementations, throw an exception about an inconsistent comparer.

The fix is to return 0 when the indices are equal, right after the less-than test. Placing it there leaves the existing -1 handling and the less-than branch as they are. I also need to check that the hidden -1 branch doesn't return a nonzero result when both indices are -1; if it does, that path needs the same fix. I'll update the doc comment to match. A test should check that equal indices give 0, and that swapping the arguments negates the result for unequal ones, including when one index is -1.